ExchangeQueriesController still takes the host-application restrictions dependency in its constructor. Its base controller now expects the host-app operations settings interface instead, so the derived controller no longer matches and will not build. It needs to follow the base class so the Exchange queries endpoints keep working.

Right now ExchangeQueriesController injects IHostApplicationRestrictions and passes it straight through to ExchangeQueriesBaseController along with the directory object provider, the Adaxes service and the managed domains utils. The base controller's protected constructor now takes IHostAppOperationsSettings in that position. That type lives in the Daldalio.Adaxes.Web.Core.Common.Settings namespace, so the derived constructor's parameter type no longer lines up. The fix is to change that one parameter type and add the Settings using. I keep the parameter name hostAppRestrictions so it still matches the base parameter name and the rest of the constructor stays as it is. I don't add an adapter that wraps the old restrictions type. That would keep two abstractions alive when the base already picked one.

Other controllers deriving from the same base, and the DI registrations for IHostAppOperationsSettings, probably need the same treatment and still need a look. A test should resolve ExchangeQueriesController through the container and confirm that an Exchange query request gets through controller construction.